When I pick a different map mode (for example switching between road and aerial tiles), the map on the main page keeps showing the old tiles. The map should show the chosen tile source as soon as it changes, and also when I return to the page.

Right now the page's settings-refresh method updates only a few things: the itinerary menu item, the zoom bar visibility and the animation level. Nothing ever puts _mainViewModel.Settings.MapTileSource into TileLayer.TileSources, so a new map mode has no effect on the map. I'll add a small helper that clears TileLayer.TileSources and adds the current MapTileSource. Clearing first matters, because otherwise the old layer stays underneath or the layers pile up. I'll call the helper from that same refresh method, so the tiles are right when the page comes back into view.

The mode picker can also change the tile source while the page is still shown. So in the constructor I'll subscribe to Settings.PropertyChanged and refresh when the "MapTileSource" property changes. Like the existing handler on _mainViewModel, this one stays for the page's whole life. This probably assumes Settings is never replaced with a new object, which still needs a look. A test should check that exactly one tile source is present, and that it is the current one, after each change.